Inside the App namespaces, calls written as Charting.Localization2.Translate(...) can bind to the wrong "Charting" if something else under App takes that name. That breaks the build and puts the localized N/A text at risk. Every such call should always reach the root Charting localization class.

In this file, the account group-name columns fall back to Charting.Localization2.Translate("general.N_A") when no group is found. Both fallbacks sit in case 3, one through AccountCache and one through OrderCache. C# resolves a dotted name by searching outward from the enclosing namespace, App.PortfolioManagement.AccountItems. So any namespace or type named Charting closer in, for example under App, would be picked before the top-level one. That is probably why these references stop binding reliably. The same pattern appears in many panels and data providers.

Prefixing with global:: pins the lookup to the root namespace and changes nothing at run time. The translation keys and the fallback logic stay the same. I could instead rename whatever is shadowing, or add a per-file using alias. Renaming has a wider blast radius. An alias adds a new name in every file and hides which class is meant. I still need to check for other unqualified Charting.* references outside Localization2 calls. The main test is that the project builds. A check that the missing-group cell still shows the localized N/A text would cover the behaviour.